The ads manager's field names are misleading. The flag that records a pending request to show a rewarded video is called loadVideoAd, but nothing is loaded when it is set. It only means "show the video once it is ready." The ad unit ID fields are named as if they were app IDs, and one is misspelled ("Intersterials"). Several methods also copy these fields into a local variable for no reason. I want names that say what each value is, and those needless locals gone. Behaviour must not change at all, so the ad flow is easier to read and maintain.

Right now the class holds a boolean, loadVideoAd. ShowRewardedVideoAd sets it to true. ViewRewardedVideoAd checks it together with rewardBasedVideo being non-null and IsLoaded(). When all three hold, it clears the flag, calls Show, and then calls SetupRewardBasedVideo to request the next video. The flag never starts a load. Loading happens in SetupRewardBasedVideo. So the flag really stands for "the caller asked to show a rewarded video." The comment inside ViewRewardedVideoAd already says this: one request plays at most one video, and an unloaded video stays pending. The name loadVideoAd goes against both the comment and the code, so I'm renaming it showRewardedVideoAd.

The three unit ID strings are appIdBanner, appIdIntersterials and appIdAdmobRewardedVideo. They are passed to BannerView, InterstitialAd and RewardBasedVideoAd.LoadAd. Those are ad unit IDs, not app IDs. The only real app ID is admobAppId, which goes to MobileAds.Initialize. Having "appId" in four names makes it easy to pass the wrong one. I'll rename them bannerAdUnitId, interstitialAdUnitId and rewardedVideoAdUnitId, which also fixes the misspelling. admobAppId already says what it is, so it stays.

Several methods copy a field into a local first: appId in InitializeMobileAdsSdk, adUnitId in SetupBannerAd, ShowBannerAd, SetupRewardBasedVideo and SetupInterstitialAd. Each local is assigned once, never changed, and used once. I'll pass the field directly. I could keep the locals and only rename the fields, but the locals carry no extra meaning, and with better field names they add noise. I'll keep the explanatory comment in InitializeMobileAdsSdk, since it describes the order of initialization, not the variable.

The risky part is staying complete. Every use of loadVideoAd must change: the condition in ViewRewardedVideoAd, the reset before Show, and the setter in ShowRewardedVideoAd. If I miss one, either the build breaks or the flag logic splits. I also need to look through the rest of the class, including the Awake and Update region I'm not editing, and any other files, for references to these private fields. Since they are private, other classes shouldn't touch them, but reflection or a serialized-field setup would still need checking. They are private strings without a serialization attribute, so Unity probably doesn't store them in scenes or prefabs, and renaming shouldn't lose any inspector values. The placeholder ID strings keep exactly the same values.

One detail needs care. The public method ShowRewardedVideoAd and the new private field showRewardedVideoAd differ only in the case of the first letter. C# allows this and it is a common convention, but I should make sure the body of ShowRewardedVideoAd assigns to the field and doesn't accidentally call itself. The public method names stay the same, so callers elsewhere in the project are unaffected.

There is nothing new to test, because this is a pure rename. Any existing coverage, or a manual run, should confirm that calling ShowRewardedVideoAd before a video has loaded leaves the request pending until IsLoaded() is true. It should then show exactly one video and request the next one. Banner, interstitial and rewarded requests should use the same unit ID strings as before. A clean compile is the main guard against a missed reference.